On the create-form page, tapping Continue after the server has become unreachable crashes the app. The user should stay on the create-form page with the app still running, just as already happens when a sub-account is chosen while the server is gone.

Right now Continue in the create-form view model awaits _Service.GetNewFormAsync directly. When there is no network that call probably throws, and nothing catches it, so the exception escapes the command and takes the app down. The code that follows already treats a null item as "stay here, show nothing", and it only navigates when the server returns an inspection. So the simplest fix is to catch the failure and let the item stay null. That reuses the existing no-navigation path and does not need a new error flow. A bare catch is broad, but here any failure of the call should end the same way. Wrapping the call also means IsBusy gets reset afterward, because that line is no longer skipped.

I am extending the existing test for the server going away. Instead of waiting for "Northwind Builders East", it waits for "Vehicle Check", so the form list is loaded. Then it disposes the server, selects Form 0, taps Continue and waits, and after that still selects Account 1 and waits. It asserts that there is no crash and that the screen still shows CreateFormPage.